The transistor travel test builds Gnodromo itself: its scenery, the quantum tunnel with its fading field, the arrival position, and the walker's links to them. A new game therefore has no Gnodromo unless a test adds it. Gnodromo should be part of the standard test scene, the same way ZonaQue and its jade flask are, so the travel test can rely on what NewGame provides.

Today TheTransistorTakesTheWalkerToGnodromoAndBackToWhereHeLeft passes a setup lambda to NewGame. The lambda creates the Gnodromo scenery, puts a TunelCuantico scenery object at 0.8, 0.2, attaches TunelCuanticoGnodromoScript with its tunnel, tunnel script and "Campo" fade, adds PosicionGnodromo at 0.4, -0.5, and wires tunelGnodromo and posicionGnodromo on the walker's CaminanteObjetosScript. Once the scene builder creates all of that alongside ZonaQue, the test can call plain NewGame() and read the arrival transform from Globals.caminante's posicionGnodromo. The rest of the test, the inventory setup, the walk and the saved exit position, stays as it is.

Moving the scenery object setup into the scene means GameScene needs a scenery-object helper that both the jade flask and the tunnel can use. The test helper SceneryObject should then delegate to it instead of keeping its own copy of that code. Adding a scenery to the default scene has effects elsewhere. The dev panel's sceneries tree gains a Gnodromo node, which shifts the index of the ZonaQue "Exterior" leaf. The tunnel is probably registered as a dynamic object, which would raise the count in the new-game registration test. Those assertions need updating. This test should still show that the walker arrives at the posicionGnodromo transform and returns to the spot where he left.